The front-of-store screen no longer builds. The document helpers now return the new or opened quote, the new or opened order, the warnings and the opening info as output parameters, but this screen still passes those arguments by reference. Creating a new quote or order and opening an existing one from this screen must compile again and behave as before. The busy indicator and the error messages should work exactly as they do today.

This screen creates a document through Frente_Loja_Documento.Novo_Orcamento or Novo_Pedido, depending on bOrcamento, and it opens one through Abrir_Orcamento or Abrir_Pedido when e.Orcamento is set or not. Every call declares oOrcamento, oPedido or aAvisos locally, gives it a starting value, and passes it with ref. oAbertura is passed with ref in the same way. The helpers have probably moved to out parameters, because they only ever produce these values. That would explain the other screen's Converter_Orcamento call moving to out objConversao. Under that new signature, ref arguments are a compile error. The fix is to switch each of these arguments to out. I won't move the calls to inline out declarations: in the creation calls, oOrcamento and aAvisos are declared before the if/else, so they stay where they are. The initializers such as = null and new List<string>() become redundant, but they do no harm, so I leave them.

One thing needs care. With out, the helper must assign every output on every path, including the error path. I still need to check that the helpers set these values to something sensible when they return an error. The caller only reads the values when erro == null, so the flow here is unchanged. The branches that test bOrcamento, e.Orcamento and erro stay as they are. A quick check should cover new quote, new order, open quote and open order, plus one failure case, and confirm that the warnings still appear and the busy indicator ends before any message box.